The main form's code uses names that are hard to read. The launcher update check holds a version in a variable called `exeFile`, and the target version's name is misspelled `assemblyVeriosn`, in both the code and its comment. The exception handlers use numbered names like `exception1` and `exception2`. The return-dialog handling uses `return2`, `return3` and `return4`, which say nothing about which form each one is. I'd like these renamed to clear, correctly spelled names so the update logic and the return flow are easier to follow and review. Behaviour must not change.

In the startup update block, the code reads the file version of NorleRioLCH.exe from the ASIP folder on the startup drive. It compares that against a hard-coded target version and replaces the launcher only when the installed one is older. The installed version sits in a variable named `exeFile`, even though it is a System.Version and not a file, and the target is named `assemblyVeriosn`. Because the comment above the comparison repeats that misspelling, searching for "assemblyVersion" finds nothing. Someone scanning this later could easily think `exeFile` is a path or a FileInfo, especially since a real FileInfo named `newFile` appears a few lines below.

I'll rename them to `exeVersion` and `assemblyVersion` and fix the comment to match. The comparison stays a strict less-than, `exeVersion < assemblyVersion`, with the same operands in the same order. The point of this work is readability only, so I won't touch the "0.0.0.0" literal, the path building, the three-second sleep, or anything else in that block.

The catch variables `exception1` and `exception2` carry numbers that mean nothing. The BACExists handler also uses `exception2`. Each catch declares its own variable in its own block, so all of them can simply be called `exception`. C# rejects a catch variable whose name matches a local or parameter in an enclosing scope. Before settling on `exception`, I need to check that none of the enclosing methods already declares something with that name. The calls to `modComm.HandleException` keep the same arguments: "Main" with false in the update handler, "Main" alone in the form-load handler, and "BACExists" in the last one.

The return dialog switch is where the numbered names hurt most. The OK branch creates a fresh FrmReturn, so `newReturn` fits. The Yes branch first shows FrmOpenReturn, so `openReturn` fits. It then opens a second FrmReturn only when `CacheManager.ReturnNum` is not empty, which means it is showing a return that was picked from the open dialog, so `savedReturn` fits. "Saved" is my reading of what FrmOpenReturn is for, and it may be worth checking that form to confirm it loads an existing return. Each case body is wrapped in braces, so `newReturn` and `savedReturn` don't collide even though they share a type. Within the Yes branch, `savedReturn` is nested inside the scope where `openReturn` lives, but the names differ, so there's no conflict. The order of ShowDialog, the Visible toggles, and the Dispose calls stays exactly as it is.

All of these are private locals inside methods. Nothing outside the methods can refer to them, so no other code should need changes. If someone has Designer-generated or partial-class code for this form, a quick search for the old names is still cheap insurance.

No behaviour changes here, so there is no new logic to test. The main check is that the project still compiles, which catches any missed rename or scope clash. Beyond that, a reviewer or regression test should confirm three things: the update still replaces the launcher only when the installed version is strictly lower than the target, each handler still passes the same context string and flag to HandleException, and the Yes path still opens FrmReturn only when a return number has been set.